The SDO page of a CN editor loses or corrupts values in several ways. Adding an object that already carries a value writes the object's default to the configurator instead of that value. Escape does not really cancel a cell edit, because leaving the editor later still commits the text. A comment typed in its column is treated as a value. With several rows selected, clicking a value cell edits the first selected row, not the clicked one. The add dialog offers sub-objects that have no data type. A replacement that fails still removes the old entry. Edits should reach the right row, and nothing should be written without acceptance.

On the SDO page, AddItemsToSdoList handles a new parameter whose configurator object already has an actual value by calling WriteDefaultValueToActualValue. That helper writes item.DefaultValue. The row and the host parameter take importedActualValue, so the core ends up out of step with them. The fix is to pass importedActualValue straight to WriteActualValueToOpenConfigurator. The helper then has no other use, so I drop it. Its comment needs rewording too, since it says the default is written.

In ListViewEditableColumns.EndEditing, a false argument (which Escape sends) returns early. The editor, its handlers and the edit fields stay as they are. A later Leave then calls EndEditing(true), which commits the text the user meant to throw away. I could clear the text on Escape, but I think the cleaner fix is to put only the event and write-back inside an editingAccepted branch. Both paths then fall through to the existing code that unhooks the handlers and hides the editor. After that, an Escape followed by OnLeave writes nothing. The click handler has a second fault. It reads SelectedItems[0] even though it already hit-tests the click point, so I pass info.Item to StartEditing and drop the unused local.

SubItemEdited runs for every editable column, including Comment, and sends the text to the host and core as if it were a value. I add a guard that returns early unless the edited sub-item is ValueColumnIndex. The comment text still lands in its cell, because EndEditing writes it unless a handler cancels. That is the behaviour I want.

In AddMapping, the SDO query for sub-objects filters on PDO mapping and rw access but never checks dataType. A sub-object without one is offered, and it probably fails later when its type is looked up. I add a null check, which matches the PDO path. In the same area, the type lookup builds the code for DataTypeSupport.GetPowerlinkDataType from dataType[0] alone. Any type code above one byte is misread there. Elsewhere in the file BitConverter.ToUInt16 is used, so I use it here too and widen the variable to ushort.

The edit handler inserts the replacement at the selected row's line and then removes the old SDO without checking anything. AddItemsToSdoList can return early, for example when the value is out of limits, and no row is added in that case. Today the old entry is still reset and its row removed, so the user is left with neither entry. That method gives no result back, so I compare SdoListView.Items.Count before and after the call. The old SDO is reset only if the count grew. Changing its signature to return a flag would touch more callers.

For tests, I add an assertion to the existing add test that the core holds "3", the given value, for 16#2000. One new test checks the escape path. It starts an edit, presses Escape and sends OnLeave, then edits the comment column and accepts. The value cell stays "0", the comment shows "5", and the host value does not change. The same test selects both rows and clicks the second row's value, which must edit that row and reach the core. A second test uses the wide CN variant. It checks that only 16#2000 and 16#2003 are offered, and that replacing 16#2000 with 16#2003, whose given value 50 is above its limit of 10, keeps the original row and its value of 3.